The SharePoint source's design-time list editor fails to load the component. It looks up the component metadata and the stored component object by names that no longer match how the component now registers them. The editor should find both again, so users can pick lists and fields.

In the editor's EditValue path, the code reads the IDTSComponentMetaData100 from the grid item's owner through UtilsUI.GetProperty with the name "Dts_Metadata". It then takes the SharePointSource instance from the custom property "Dts_Component". The component side probably now exposes its metadata as "DtsComponentMetadata" and keeps the component object under a shared constant, ComponentHelper.Consts.ComponentObject. With the old names, the lookup returns nothing or throws, and the cast or the later component.List check fails. I'll switch the property name and use the constant in place of a second literal, so the editor and the component can't drift apart again.

Other editors in this project probably use the same old strings, so I need to search for "Dts_Metadata" and "Dts_Component" and update them the same way. A test should open the editor on a configured source and confirm it gets a non-null SharePointSource. If List is empty, it should still raise the ListNotSpecified error and not fail on a cast.